The InvokeRestJSON operation on the UCP_UCPCTL service has no tests. It is supposed to take a URL, a JSON string and a token, POST that JSON to the URL with the token in a "Token" header, and return the reply body as its result. It should also refuse malformed JSON with a SOAP fault, and it should do that before it contacts the remote endpoint. Nothing checks either behaviour today, so a regression in the request it sends, in the token header or in the validation could ship unnoticed. I want tests that cover both paths.

The test class already drives the service over SOAP. It calls _b.Soap with an address built by _b.Address(Part, ...), an interface name, an operation name and an XML fragment of parameters, and gets back a status and a body. The other tests cover read operations against the database. InvokeRestJSON is different because it makes an outbound HTTP call. A test therefore needs something local listening that can record what arrives and send a reply.

For the happy path I want a real HTTP server that captures the request body and headers. System.Net.HttpListener does this, but it cannot be given port 0 the way a TcpListener can. So I open a TcpListener on loopback port 0, read the port the OS assigned, stop that listener, and register an HttpListener prefix on 127.0.0.1 with that port and a /rest/ path. Another process could take the port in the short gap between stopping the probe and starting the HttpListener, but for a test that risk is small.

The server runs in a Task. It accepts one context, reads the body, reads the "Token" header, writes a small JSON reply and closes the response. After the SOAP call I wait up to 10000 ms for that Task and then close the listener, so a hang cannot block the run forever.

For the assertions I first check for status 200, and pass the body as the failure message so a fault is easy to read. I then check that the reply text comes back inside the InvokeRestJSONResult element without change, and that the token arrived as "T-9". I don't compare the received body to the sent string character for character, because the service probably parses and re-serialises the JSON, which can change whitespace or key order. Instead I parse it with JObject and check that isin is "XS1" and qty is 5. That pins the content, not the formatting.

For the invalid JSON path a full HTTP server is more than I need. A plain TcpListener on port 0 is enough. I pass a truncated object as the JSON, make the call, and then ask the listener whether any connection is Pending before I stop it. The test expects status 500, a body containing "Fault", and no pending connection. This pins the order the task asks for: validation happens before any network traffic. The check is only meaningful if the service would connect synchronously during the call, which it must, since it returns the reply text.

No production code needs to change for this. These are tests of current behaviour. If either one fails, that points to a real gap: the token not being sent as a header, the reply not being returned as-is, or malformed JSON reaching the network. On Windows, an HttpListener prefix on 127.0.0.1 may need URL reservation rights on some machines, so that is worth checking where CI runs.